The battle tests stop once the first wave is entered and its header and stamina are checked. That test still ends with leftover diagnostic output: camera, collider and raycast dumps and printed targets, with nothing asserted. Nothing checks that a whole battle can be played.

I want a test that fights a three-wave chapter to its end. It should cover targeting by tap, attack and defence, the special attack and its gating, auto and double speed, and the server-fed result: exp, money and drops. It should then send a friend request to the helper and return to the quest list with the next chapter open.

The existing test checks the chapter name, the wave counter, party status, spent stamina and the interrupted mission's wave number. After that it runs a block of probing. It taps the first enemy and prints the target. It dumps every camera, the second enemy's collider bounds and layer, and a screen point. It raycasts from the camera and prints every hit, then taps the second enemy. Nothing there asserts anything. It reads like an investigation into why a tap on an enemy did or did not change the target. That question now needs to become a real assertion, so the probing goes and the first-wave test ends with its checks.

The new test needs setup first. Mission 102 is marked cleared in the user state, so 103 is available. The battle needs a helper who is not yet a friend, so the result can end in a friend request. Sortie.Begin always tapped FriendSelectCardView#1. I give it an optional helper position, defaulting to 1, and call it with place 6. Friends come first in that list, so a later card is probably a non-friend. The request should land as id 9006 in the user's FriendRequests, and I still need to confirm that the fake server's helper at that place has that id.

The command phase has to be pinned exactly. With no SP, specialButton must not be interactable. A tap on it must do nothing: the same active character, and commands still on. For that I add Sortie.Interactable, which reads the Button's interactable flag by name. The test then taps the enemy that is not the current target and asserts that the target changes. This replaces the old raycast dump. Attacking should lower that enemy's HP below its max. Defending should also give back the command buttons.

For the rest of the battle I don't want to script every turn. Tapping 2x must set Time.timeScale to 2. Auto mode carries the battle until the wave counter shows 2/3 and the interrupted mission records wave 2, which shows the next wave came from the server. Auto then goes off. I add Sortie.Fight, which taps attackButton whenever the scene waits and commands are on, until a condition holds or time runs out. The test's callback fires the special attack once, when it first becomes interactable. It presses playButton, waits for skillSkip and skips. The loop ends when userExpText appears, and the test asserts that the special attack did happen. Ending on the result text keeps the loop from tapping during the result screens.

The result checks use the server's numbers: exp text "取得経験値　10", lcPoint 350, and the third character's exp value. The user gains 10 exp and 350 money, holds one more card, and has mission 103 recorded. The interrupted mission is gone. The taps come next: expPage once to end the count, again for the item page, then itemPage, then Request on the select page. The error page then reads "申請しました。", and tapping it should land on the main quest list showing "2-1 Smoke".

For those taps to reach anything, the battle prefab's wiring has to link the result controls. That means ResultExpControl's secondCharacter and thirdCharacter, and the onClick handlers for pageExpItem, pageFriend, Pause, Continue and the detail canvases. The continue dialog's format texts go in a new table in the same place. Only part of that wiring is exercised here, so the pause and continue paths still want their own tests later.